The test methods in GarageTests all carry numbered prefixes such as G1_, G5_ or G21_ ahead of their descriptive names. These codes mean nothing to someone reading a test runner report or a failure message, and they already sit unevenly: several tests share one number, and the numbering does not explain itself. Please rename the tests so each name is just the behaviour it checks (for example, OpensOnSavedCar). Test bodies and coverage must not change. The aim is readable test output that does not depend on an outside numbering scheme.

Every [Fact] in GarageTests is named with a G-number prefix and then a descriptive phrase: G1_OpensOnSavedCar, G5_ShortOfCashPromptsShop, G21_ShortOfCoinsGoesToShop_AdUnlocksFree, and so on through G23_LeavesShop. The descriptive part already says what each test checks: opening on the saved car, filling the looping carousels, buying with coins or real money, upgrades, paint and wheel previews, the unlock dialog, the daily bonus, the first-purchase tip, the legacy item list, the coin bar and leaving the shop. The prefix adds nothing a reader can use. Several numbers are shared by more than one test (G1, G5, G9, G18 and G21 each appear twice), so the numbers are groupings, not identifiers. Their meaning is unclear from the code itself.

The fix is to drop the prefix and keep the rest of each name as it is. I considered other options the file points toward. One was to turn the numbers into xUnit traits or categories. Another was to keep the groups by nesting classes. Both keep a scheme whose meaning nobody can see, and both make a simple rename harder to review. A plain rename keeps every test body, attribute and helper call unchanged, so coverage stays the same.

Before I commit, I need to check that stripping the prefix causes no collisions inside the class. The names that shared a number were already different after the underscore (OpensOnSavedCar and UnknownSavedCarFallsBackToFirst, for example), and FreeUpgradeStep and CapAtFive_CoinPathUnchecked are different too. So each stripped name should still be unique. Overloads would not matter anyway, since none of these take parameters. I keep the inner underscores in CapAtFive_CoinPathUnchecked and ShortOfCoinsGoesToShop_AdUnlocksFree. They separate two parts of one scenario, not a numbering code.

Other things may refer to these names and need a look. CI filters or scripts might select tests by fully qualified name or by a "G" pattern. Comments or docs might cite a G-number. Other test classes might use the same convention. PurchaseTests is called here through PurchaseTests.Levels, and its own test names probably follow a similar scheme that should be renamed the same way for consistency. I'll search the project for references like G5_ and the bare codes and update anything that matches, so no filter quietly selects zero tests.

Names that were not prefixed stay as they are. That includes the Widget helper and other members of the class such as Build, Cell, Dialog, Tile and CoinBar, as well as the GameTest base class. Method order in the file also stays the same, which keeps the change easy to review.

No new test is needed, because behaviour does not change. To verify, I'll run the full suite and confirm the same number of tests are found and pass. The point is that the runner lists the new names and none of the old prefixed ones. If any filter in the build was tied to the old names, a drop in the number of tests found would show it right away.